In the XML loading routine of BreakingLabelInfoSetViewModel, the result of XmlProvider.LoadFromXml sits in a variable called only `obj`, so readers cannot tell it is the deserialized settings object. Rename it to something descriptive so the intent is clear, with no change in behavior.

The method first checks that the settings file exists and logs "BreakingLabelInfoSetxml_NoExist" if it does not. It then calls XmlProvider.LoadFromXml(path, GetType()) and stores the result in `obj`. It checks whether that is a BreakingLabelInfoSetViewModel, casts it to `breakLabelInfoSet`, and copies values such as LeftTopFontSize and LeftTopTypefaceBrushString onto the current instance. The name `obj` says nothing about where the value came from, and it sits right beside `breakLabelInfoSet`, which makes the method harder to follow than it needs to be.

I am renaming it to `loaded`, which says what it holds: the freshly deserialized object. That is a better fit than a type-based name, because the value may not be this type at all, which is why the type check exists. I am leaving the is-check followed by `as` unchanged; folding the two into pattern matching would also be an improvement, but it goes beyond a rename. The variable is local, so nothing else in the project has to change. Because behavior stays the same, existing load tests only need to keep passing, including the case where the loaded object is another type and every setting keeps its current value.